The socket receive loop misreads framing whenever the 4-byte length header comes in split across several reads. It also fails to notice when the peer closes the connection, so it keeps looping on zero-byte reads. It should always assemble complete headers and disconnect cleanly when the remote side goes away.

Right now the loop calls mSocket.Receive(header) once and only parses the frame length when that single call returns exactly 4. TCP is a stream, so a header can arrive in pieces. A partial read is silently dropped, the remaining header bytes get treated as the start of the next header, and framing is corrupted from then on. A zero-byte read, meaning the peer has closed its side, is not treated as an error either. The same happens in the body loop, where a zero-size chunk is simply ignored and the loop goes on, probably spinning.

I'll read the header with the offset/count overload, accumulating into header until 4 bytes are in or a read returns 0. If the last read returned 0 or less, I call Disconnect() and break. In the body loop, a non-positive chunk size also calls Disconnect() and breaks. The existing size == 4 check stays as it is. A test should feed the header one byte at a time and check that the frame is still parsed correctly. It should also close the peer partway through a header or a body and check that Disconnect is called and the loop exits.